In the axis-arc grip code, the circle read from XDataEntities at the marker-1 slot is held in a variable called `logo`. The comment right below it describes this circle as marker 1, and the marker-0 grip position later builds on its radius. The misleading name makes the offset math hard to follow and to check. The variable should be named for what it is, with no change in behaviour.

The code walks through XDataEntities by index. After the offset-end grip, it casts the next entry to a Circle and stores it as `logo`. The comment underneath explains how marker 1's centre is placed: past the end by EndOffset plus one radius, raised by one radius, all scaled by UserScale, then rotated about the arc end. The same circle's radius comes back when the marker-0 selection grip is placed. There the X offset adds its radius to EndOffset, and the Y offset adds its radius to Marker0Offset and twice marker0's radius. Reading that with the name `logo` hides the fact that marker 0 is stacked against marker 1. That is the whole problem. The math itself matches the comment.

I'll rename `logo` to `marker1` at its declaration and at every use. That pairs it with the existing `marker0` and the comment. A plain rename is enough, and the arithmetic, the indexing with `i` and the rotation all stay as they are. I still need to check the rest of this method for other uses of `logo` in code I haven't read, so none are missed and the build doesn't break. No test should need to change. Any existing grip-position check for the marker-0 selection grip should still pass as before.